The search results panel misbehaves when it is resized. The clip region stays at the old dimensions instead of following the new size. A very narrow panel can produce an invalid negative layout width. After the results shrink enough that the vertical scroll bar goes away, the content can stay scrolled down with no way to scroll back. Resizing should keep clipping, layout and scroll position consistent.

In the size-changed handler the clip rectangle is built from this.Width and this.Height. Those values are probably still the previous size, or NaN when the panel is sized automatically, while the handler's event args carry the actual new size. The clip should come from e.NewSize.Width and e.NewSize.Height. In the measure logic there are two places that build szAvailable by subtracting SystemManager.FlexParameters.ScrollBarThickness from availableSize.Width. When the panel is narrower than a scroll bar, that gives a negative width, and Size rejects negative dimensions. I'll clamp the width with Math.Max(0.0d, …) at both sites and leave the height alone. A zero width is a reasonable degenerate layout.

In the branch that removes m_VerticalScrollBar from Children, m_dVerticalOffset is left untouched. Content that was scrolled stays shifted, and without the bar there is no way to undo it. I'll reset the offset to zero there. The offset is probably applied during arrangement, so no other change should be needed.

Tests should check three things. The clip matches the new size after a resize. Measuring with an available width smaller than the scroll bar thickness does not throw. Scrolling down and then shrinking the result list until the scroll bar goes away leaves the content back at the top.